The concentrated loads popup has casts that do nothing. Convert.ToDouble results are wrapped in a (double) cast, and a wall load's SpanNo is cast to int before it is copied to the wall member. The noise makes the setback, offset and span code harder to read and review. Clear it up as part of the wider pass over the wall-load popups, with no change in behaviour.

Where the popup reads the truss span, the TG setback and the TG offset, it calls Convert.ToDouble and casts the result to double again. DistBwTrussSetback, TrussSetbackvalue and Offset get exactly the same values with or without that cast. The divisions by 1000 for setback and offset, and LS from lintelSpan, stay as they are. In the loop over ticked walls, m_WallMembers[mn].SpanNo is set from PointLoadWallColl[wi].SpanNo through an (int) cast. I expect the load's SpanNo is already int, so that cast does nothing either. If it were a wider type, dropping the cast would stop the build, and that would flag a real narrowing rather than hide it. I need to confirm the declared type before I remove it.

I am only removing casts. I am not reworking the parsing, for example switching to TryParse or using culture-aware conversion, because that would change behaviour and belongs in its own task. The same kind of cleanup is under way in the wall openings popup, so keeping this edit narrow keeps the two consistent. A test would need to show that the setback and offset come out in metres exactly as before, and that SpanNo carries over unchanged for each ticked wall, including when some walls are unticked and mn and wi drift apart.